In the BOM explorer, using Refer to relate an existing document to a part, clicking the first document in the list (already highlighted when the dialog opens) and pressing OK should relate the part to that document. It probably does not register that pick today. Users expect the row they click to be the one linked, wherever it sits in the list.

The Refer menu item (cmnuirefer) opens frmRelateObject, which lists existing documents in a grid. My guess is that the dialog records the chosen document only when the selection changes. If so, a click on row 0, which is selected from the start, changes nothing, and OK then relates nothing or the wrong document. I still need to confirm this in the dialog's code. The fix should make the dialog take the row the mouse lands on, or the current row when OK is pressed, rather than rely on a selection-change event. I want to check that clicking a different row still works the same way.

The test needs a real mouse press on the grid, not a change to CurrentCell, since the press is what the dialog reacts to. I'll put a shared MouseDown helper in the explorer tests. It invokes the grid's OnMouseDown at the cell's display rectangle. A RightClick wrapper on top of it lets the context-menu tests press the row the way a user does before the menu opens. The new document test creates a document with a unique number so the list is not empty. It opens the explorer on a child part and handles frmRelateObject by pressing row 0. Because other documents may come first, it records that row's DOC_NO rather than assuming its own document. Then it presses btnOK and asserts that PART_DOCUMENTS links the child part to that same DOC_NO.